After an old installation's configuration is upgraded, some newer settings are not checked: the loop wait time, the site phone key, and several shuttle options the old shuttle never had. They should end up present, with values the service reads exactly as it did before the upgrade.

Today the upgrade test in ConfigTests loads the upgraded files and checks only a few things. ARCHIVE_MODE in shuttle S1 must decrypt to "3", NO_PROXY must be "False", and a PROXYADDRESS entry must exist in ZalveTor.exe.config. Nothing covers LOOP_WAIT_TIME, SITE_PHONE, or the options an old shuttle section lacks entirely. A regression there would break the service's behaviour after an upgrade without any test failing. The upgrade step probably needs a look to confirm it writes these keys.

I assert LOOP_WAIT_TIME as "2" in appSettings and only require that SITE_PHONE exists in S1, since no particular value is required for it. For the keys the old shuttle lacked, I don't inspect raw XML, because shuttle values are stored encrypted. Instead I build a NorteTor.Config.ShuttleConfig for "S1" and check what the service actually sees. TempExtensionAppend should be true. PullFiles, DecompressAfterPull and DebugMode should all be false, checked together in one assertion. IntervalPull should be 60 and PullTempExt ".creating".